The dialog UI classes are cluttered with redundant float casts on integer literals passed to Rect, needless temporary variables, and awkwardly split inheritance declarations. The code should be tidied into idiomatic C# without changing any layout or behavior, so it is easier to read and maintain.

In Dialog, the constructor declares a temporary Rect tmpPos, assigns default(Rect) to it, and then copies it into pos. That is the same as assigning default(Rect) to pos directly. The button drawing code builds Rects with literals such as (float)40 and (float)250. Rect takes floats, and C# converts int literals to float implicitly, so the casts add nothing. The sizes stay exactly 350 by 40 for the optional button and 250 by 40 for the continue button. buttonPressed, enabled and the dY += 45 step also stay as they are.

I am keeping this purely cosmetic. Rewriting the layout math is out of scope. The subclasses DialogGeneralText, DialogGeneralForm and DialogTop5 have the same cast noise, and their base-class declarations are split over three lines. They should get the same cleanup so the style stays consistent. A test, or a visual check, should confirm that every dialog renders at identical positions and sizes before and after the cleanup.